The task payload property on TaskItem and TaskItemT<T> is named Date, even though it holds the task's data, not a date. It is serialised under the "data" key. Anyone reading `item.Date.SensorInfos` or `theResultArray.Date.updateResult` is misled into thinking they are dealing with a timestamp. The property should be called Data, matching the JSON key and its meaning. Every caller across the data-access, business and view-model layers and the tests should use the corrected name. Serialisation behaviour should stay the same, so the wire format sent to and read from terminals does not change.

Today both task item classes expose their payload as `Date`. TaskItemT<T> has `public T Date` and TaskItem has `public dynamic Date`, and each is tagged `[JsonProperty("data")]`. In this file, `Date` is set from `obj` or `t` when a single-task model is built. For the HTTP sends it is read back out as the request body, as with `item.Date` and `TaskModel.TaskArray.FirstOrDefault().Date` on the port 16674 path. It is then overwritten in place with `JsonConvert.iJsonConvert.DeserializeObject<T>(o)` in the success callbacks. The name is simply a misspelling of Data. Behaviour is fine, but it reads wrong and the comments repeat the mistake.

I am renaming the property itself rather than adding a `Data` alias next to `Date`. An alias would leave two names for one value and invite further misuse. Every use is a plain property access inside the solution, so a straight rename is cheap. Because the JSON name comes from the attribute and not the C# name, `[JsonProperty("data")]` stays put and the serialised shape is unchanged. The screen-control code that builds an ExpandoObject payload still serialises it with the single currentSourceOutMode field.

In this file I change the object initialisers, the values passed to HttpPutRequestAsync and the other send calls, and the assignments in the callbacks. I also update the comments that describe the in-place replacement and the FirstOrDefault-on-empty-array case so they use the new name. Beyond this file, the rename reaches the class definitions and their doc comment, the untyped HTTP helpers that loop over TaskArray, and the output-mode getter and setter. It also reaches the power BLL's `item.Date.Data.Count`, which becomes `item.Data.Data.Count`. That looks odd but is correct, because the inner `Data` belongs to the payload type. The rest are the GrowingIO sensor code, the network-config manager, the sensor view model and the P006 test. Because `TaskItem.Date` is `dynamic`, the compiler will not flag every stale access on a dynamic receiver. I need a text search for `.Date` on task items, not just a build.

The existing edge cases are left as they are. On port 16674, an empty TaskArray still makes `FirstOrDefault()` null and the property read throws. The output-mode getter still throws inside its callback if no POLICY_SOURCE_OUT_MODE item comes back. Those are separate concerns, and this change is only a rename.

For testing, the sensor test in P006 already goes through `CommandT<SensorData>.TaskListExecute` and reads `.Date`. It should keep asserting `IsUpgradeSensorProgram` and the 9600 baud rate, which pins down that the reply still lands in the renamed property. A serialisation check would also be worthwhile: a TaskItem round-tripped through Newtonsoft should still emit and read the `"data"` key and never `"Data"` or `"Date"`.